When the kept culture name in settings names no real culture and no selection service is given, reading the stored culture at startup throws. It should leave the current UI culture unchanged, so that a bad or stale saved value cannot break startup.

Right now `ReadAsync` in `StoredCultureSelection` reads the kept name, returns early when there is none, and otherwise resolves it with `selection?.Resolve(name) ?? CultureInfo.GetCultureInfo(name)`. Without a selection service, `GetCultureInfo` throws `CultureNotFoundException` for a name such as "no such culture!", and that exception escapes. The user only picked a bad name, yet reading settings fails. I want that case to be a no-op, just like the case with no kept name.

I am wrapping the resolution in a try/catch filtered on `CultureNotFoundException` and `selection is null`, so the method returns without touching `CurrentUICulture` or `DefaultThreadCurrentUICulture`. I deliberately do not swallow failures from `selection.Resolve`, because that service owns its own rules and its errors should still show. A blanket catch would also hide real faults. The doc summary needs to say the new condition.

A settings test should pin the behaviour: after choosing "fr-FR" and then "no such culture!", the query still reports the raw choice as `Chosen`, and the default thread UI culture stays "fr-FR".